The "Selected" rule test in the settings window gives wrong answers. It matches the filename using whatever location and name flags the most recent "All" test left behind, rather than the selected rule's own resource type. It also reports a passing exclusion rule as failed. Users who check a single rule against a filename need a verdict they can trust for that rule.

Today the "Selected" test path reads the first selected item in `listSelectedItems[_activeListView]` and passes its location and name to `FilterManager.ExpresionTest`. The `_usedLoc` and `_usedName` flags it passes alongside are never set on this path. The doc comment on `_usedLoc` says so directly: only `ResourcesSet` sets them, and "Selected" mode reads whatever the last "All" test left, with both starting false. So on a fresh window the selected rule is tested with neither location nor name considered, and after an "All" run it gets the first rule's settings. I'll call `ResourcesSet` with the selected item's `Resource` just before the expression test. That reuses the existing mapping rather than duplicating the resource-type logic here, and I'll update the comment to say each mode now sets the flags.

The second fault is the exclusion branch. It shows `tbExcl` when `expressionResult` is false. The inclusion branch shows `tbIncl` on a match, so the exclusion verdict should likewise appear when the expression matches, meaning it should test for true. The early return when `ExpresionTest` fails still leaves every indicator collapsed.

Tests should cover three things. A "Selected" test on a location-type rule should use location without any prior "All" run. A matching exclusion rule should show `tbExcl`. A non-matching exclusion rule should leave it hidden.